The creditor balance-list export loop is hard to follow because its two central locals are single letters: `klist` holds the creditor accounts of the fiscal year and `k` holds the account currently being read. `k` appears dozens of times in the per-period debit/credit calculations, the skip check and the COM release, so reviewing or changing that logic means constantly remembering what `k` is. I want these locals to have descriptive names that match the account types they hold. The export's output and behaviour must stay exactly the same.

The method creates an `RwKreditorkonten` and an `RwFibuKonto` up front as `klist` and `k`. It finds the fiscal year with `get_SearchFibuWJ` from the month and year of `JahrBis`, takes `wj.m_Kreditorkonten` into `klist`, and walks it with `GetFirst`/`GetNext` while `k` is not null. For each account it may skip the account through `dictSkipkonten`, releasing the COM object first. Otherwise it applies the Buchungskreis, fills `data` from `m_KontoNr`, `m_Kurzbezeichnung`, `m_AB`, `m_SaldoSoll`, `m_SaldoHaben`, `get_m_Saldo` and `m_Kontenart`, and computes `Soll01` to `Soll14` and `Haben01` to `Haben14` as differences of rounded cumulative values. It adds the row only when `HasBuchungen == 1`, and finally releases `k` and fetches the next account.

Nothing is broken in that logic. The problem is readability. `k` is used on nearly every line of the fourteen period blocks, and `klist` does not say that the list holds creditor accounts rather than any list. Someone checking whether a period difference uses the right indices has to scan past a name that carries no meaning.

I'll name the variables after their types: `kreditorkonten` for the `RwKreditorkonten` list and `fibukonto` for the `RwFibuKonto` item. Those names read naturally next to the German domain terms already in the method, such as `wj`, `BUCHUNGSKREIS` and `Soll01`. Because they mirror the type names, a reader can tell which COM object each one holds. I considered folding the repetitive period blocks into a loop or helper at the same time, but that changes how values are computed and assigned. It should be reviewed separately rather than hidden inside a rename. I'm also leaving `wj`, `BKTool`, `fibu_project2` and the other locals as they are to keep this change narrow.

The rename has to reach every use, including the less obvious ones. The `IsComObject`/`ReleaseComObject` pair appears in both the skip branch and the end of the loop, and `GetNext` is called in both places. Missing one of those would either fail to compile or, worse, leave a stale reference if another variable with the same name existed. The comment before the final release says "k must not be used after this point". It has to name the new variable too, or it becomes misleading. Before renaming I still need to check that no other local or field in the method is already called `kreditorkonten` or `fibukonto`, which would cause shadowing or an ambiguity.

These are method locals, so probably no other file refers to them and nothing outside this method needs to change. The lines after the loop that count rows in non-direct mode also still need a check for any leftover reference to the old names. The compiler will catch those anyway.

A test should show that the export is unchanged. For the same mandant, year and period range, the rows and their values must match what the current code produces. That covers `EbSaldo`, `JvkzSoll`, `JvkZHaben`, `EndSaldo` and each `SollNN`/`HabenNN` up to `PeriodeBis`, with later periods staying at their initial value. The test should also pin down that accounts in `dictSkipkonten` are still skipped when `ChkSkipSaldenlisten` is set, and that accounts without postings still produce no row.